The time line does not work properly for vector/feature layers. A feature layer with time stamps does not take part in playback. Its times are not offered as steps, and stepping the time line neither toggles the layer nor limits which features are drawn. Users want a feature layer that is marked for the time line to behave like raster layers already do. With a layer-level time stamp, the whole layer shows or hides per step. With a time stamp field, only the features whose time matches, or in incremental mode lies at or before the current time, are drawn. When playback ends, the layer should return to its previous visibility and filtering.

This layer class already carries the time-line settings: UseForTimeLine, TimeStampType, TimeStamp and TimeStampField. What it apparently lacks is overrides of the time-line hooks (ApplyTimeLineStatus, ResetTimeLineStatus, CollectTimeLineTimes), so the base behaviour, probably nothing, applies during playback. I'll follow the pattern the comment attributes to raster layers. The first time a time step is applied, I record the layer's checked state in wasCheckedBeforeTimetime (the field name is odd, but I'll reuse it), guarded by a flag so later steps don't overwrite it. Reset restores that state and clears the flag.

For TimeStampType.Layer the layer is simply checked or unchecked. Incremental mode uses TimeStamp <= timeStamp, otherwise equality. For a field-based stamp, toggling the layer is wrong, so I'll filter rows instead through the existing temporary filter mechanism. Each step must replace the previous step's filter rather than pile up, so I keep the delegate in timeLineFilterFunc. Before adding a new one I take the old one out of temporaryFilterFuncs. I copy TimeStampField into a local so the lambda doesn't pick up a later change. Rows whose value isn't a DateTime are excluded while filtering. On reset I remove the filter through RemoveTemporaryFilterFunc, which probably also triggers a redraw. I still need to check whether removing straight from the list on each step skips a needed invalidation.

Collecting times adds either the layer's TimeStamp or every DateTime value from ValidFeatures. I only read the field after checking FeatureTable.Columns.Contains, so a stale field name can't throw. The UniqueList removes duplicate times. The dockable time-line form is being reworked alongside this so its options survive the control being recreated. Tests should pin down several things. Exact versus incremental filtering should select the right features. Consecutive steps should leave exactly one filter. Reset should restore the original check state and remove the filter. Collected times should be unique and skip non-DateTime values.